When Clint's bee attack cutscene starts in scene 1, the help bubble does not appear on Clint. It lands somewhere off to the side and is not placed under the help canvas. It should show exactly at Clint's dialogue bubble anchor, so players can see who is asking for help.

In Scene1_Storypoints, the help bubble handling has two faults. It assigns the bubble's parent to itself, so the hierarchy never changes. It then passes the anchor's world position to TransformPoint, which transforms it a second time. The bubble therefore ends up offset from the anchor, and the offset grows with the anchor's position. The fix is to parent the bubble to helpBubbleCanvas and set its position from tempBubbleTransform.position directly. I am not doing a TransformPoint with a local offset, because the anchor itself is already the intended spot. Reparenting first and then setting the world position keeps the result independent of the canvas transform.

In the story test for this, I give Clint a child named DialogueBubble_Transform at localPosition (0, 2, 0). This makes any double transform produce a visibly wrong point. I also provide a helpBubbleCanvas object. After relaying ClintBeeAttack, the test asserts that the help bubble's world position equals the anchor's position, before the rest of the cutscene runs.